The result screen never awards the 100-point bonus for a streak of six straight wins. When the last six records are all wins and none has the hundreds digit set, `things` should gain 100. Today it never does, so the streak reward is silently lost.

The loop over `Game.role.roleJiLu.jilvs` runs `i` from `Count - 1` down while `i > Count - 7`, so the last row it reaches is `Count - 6`. The bonus check compares `i` against `Count - 7`. That index is never reached, even when no row fails and the `break` never fires, so `things += 100` is dead code. The comment above it even says so. I'll change the comparison to `Count - 6` so the bonus fires on the last row the loop visits, which it only reaches when no earlier row broke out. I'll also update the comment to say this.

I don't want to widen the loop to `>= Count - 7` instead. That would check seven rows, not six. When `Count` is exactly 6 it would also index -1. The `Count >= 6` guard keeps `Count - 6` at 0 or higher.

A test should cover three cases. Six qualifying rows give +100. A single failing row among the last six gives no bonus. Fewer than six records give no bonus.